Email (PST) backup files are not handled as email backups once their managed type carries any other flag along with EmailBackup. Every check today compares the type for exact equality. A PST whose type also has another bit set is therefore skipped. It misses the PST API clients, VSS-based copying, shift-version creation, the schedule-item enable state and the length correction. Any entry whose type includes EmailBackup should get the full email-backup treatment, whatever other flags it carries. This has to be consistent across version management, upload, cloud sync and the email backup services.

In OctoVersionManager, several code paths pick behaviour by matching file.ManagedType exactly against ManagedFileSystemEntryType.EmailBackup. The switch expression that fetches cloud file info chooses _pstFileApiClient.GetPstFileAsync only on an exact match. The same holds for the signature download through DownloadPstFileSignatureAsync. The isBigFile check, which forces shift-version creation, uses ==. The copy routine opens the source through _vSSHelper.OpenFile only when the type equals EmailBackup. The type is probably a [Flags] enum, and an entry can carry EmailBackup combined with another bit. In that case every one of these checks misses, and the file drops into the generic branches. It would be fetched as a plain file, its signature downloaded from the wrong client, versioned as a small file, or opened directly instead of through VSS.

The fix is to test for the bit with HasFlag instead of comparing for equality. In the switch expressions I can't keep a constant pattern for EmailBackup, because constant patterns are exact. So I use a discard with a `when file.ManagedType.HasFlag(...)` guard. Arm order matters here. The DatabaseBackup arm stays a constant pattern above it, so an exact DatabaseBackup value still matches first. The MonitoredChild arm sits below the guard, so a value carrying both MonitoredChild and EmailBackup now goes to the PST client. That looks like the intent, but I still need to check the enum definition. I could also enumerate each combined value as its own constant arm. That would break as soon as a new combination shows up, so the flag test is the more robust choice. DatabaseBackup comparisons stay as equality because the task only concerns EmailBackup.

The same semantics have to hold wherever email backup is decided, or the behaviour will diverge. That covers the email backup schedule-item component and service filters, the synchronization event check, FileSystemCloudService's ensure-at-cloud branch, the single-part and multi-part uploaders' stream-handling checks, and FileUploadService's length-correction gate. In MultiPartUploader the null-conditional chain yields a nullable bool, so the condition needs an `== true`. The single-part uploader's property pattern has to become an explicit null check plus HasFlag.

One edge case needs a look. HasFlag on EmailBackup is true for any value that contains all of its bits. If EmailBackup were zero or shared bits with another member, this would over-match, so I should confirm its value. Tests should pin down that a type combining EmailBackup with another flag routes to the PST clients, counts as a big file, and is copied via VSS. They should also confirm that plain DatabaseBackup and MonitoredChild entries keep their existing routes.